`OutputProcessaEsteira.PararEsteira(...)` does not actually tell the pipeline to stop. It marks the result as failed and keeps the error message and details, but its action stays at the default, FinalizarEsteira. The constructor that takes an error message, given the same inputs, yields PararEsteira. Callers who use the factory to halt a proposal therefore get the wrong action. Both ways of building a failure result should report PararEsteira, and the model should keep compiling as the project's type namespaces change.

Right now the message-and-details constructor sets TipoAcaoProcessoEsteira to PararEsteira. The static PararEsteira factory only sets Sucesso to false plus the message and details, so the action falls back to the enum's default. The doc comment on the factory even says this: it leaves FinalizarEsteira, not PararEsteira. A method named PararEsteira that doesn't stop the pipeline is a trap, so I'm treating this as a bug rather than something to document. The fix is to set TipoAcaoProcessoEsteira to PararEsteira explicitly in the factory's initializer, and to delete that comment because it no longer holds.

I could route the factory through the constructor instead. But keeping the object-initializer style matches SeguirEsteira, and it keeps the two paths easy to compare. The parameterless constructor is needed for serializers, so I'm leaving its default behaviour alone.

The bare `Tipos.` qualifier is a separate issue. Other code now imports a `TELVOVIO.ZALRADORPadrao.Tipos` namespace. From inside `TELVOVIO.ZALRADORPadrao.Modelos`, a plain `Tipos.TipoAcaoProcessoEsteira` would probably resolve to that namespace and not to the `Tipos` class under DML. So I'll qualify every reference as `DML.Tipos`: the property type, the constructor, and both factories. Other files that write `Tipos.` unqualified probably need the same check.

The test should build a failure both ways, with the factory and with the constructor, using the same message and detail. Both results should have Sucesso false, action PararEsteira, and the same message and details. SeguirEsteira should still return success with action SeguirEsteira.